After confirming that they want to abandon the arena and collect rewards, a player who then declines the coin-limit warning is left with a frozen arena panel that no longer responds to input. Declining that warning should return the panel to a usable state, just as Cancel on the first confirmation does.

The RewardsButton handler sets Interactable to false before it shows the abandon confirmation. Cancel turns it back on. OK hides the dialog and calls CollectReward, relying on the reward reply to re-enable the panel later. Inside CollectReward there is a callback, probably answering the coin-limit warning. In its accepted branch it sends ArenaAction_ClFe with the CollectReward action. It has no else branch, though. When the player declines, no request goes out, so no reply arrives and nothing ever sets Interactable back to true. The panel stays locked.

The smallest fix is an else branch on that same condition that sets Interactable to true. The re-enable stays right next to the decision that skips the request, which is the same place the send happens. I also update the comment in the button handler to name the declined warning as a second way the panel comes back. Tests should cover three cases. Declining the warning re-enables the panel. Accepting it keeps the panel disabled until the reply. Cancel on the first dialog still re-enables it.